When searching the front protocol tree for elements to create, a failed search in a nested branch is silently ignored. The caller carries on and reports a count and created elements as if the search succeeded. Failures should propagate so callers see that the operation did not succeed. Also, a child that has just been added directly to the result should not then go through the binding-grouped search as well.

Right now the recursive call to Find ignores its boolean result. When the nested search fails and sets alert, execution still copies tempCounter into count and goes on to treat creationElements as valid. The caller ends up returning success on partial or empty results. The fix is to check that boolean and return false right away, leaving alert as the inner call set it. I don't want to clear or overwrite alert here, because the nested call knows the reason for the failure. I also don't want to keep going and collect several failures, because the out values are not meaningful after a failure.

In the loop over children, the branch that adds chieldElement to newElements falls through into the code that groups children by binding and searches each group. That child then gets processed a second time. A continue after the Add stops that. Tests should check two things. A failing nested Find makes the outer call return false with the inner alert intact. A child added directly shows up exactly once in newElements and never reaches the grouped search. Callers of this method probably need a look to confirm they respect the false result.